Several ladle and heat service operations misbehave. A ladle at an inactive location makes the ladle lists, single-ladle lookup and component views fail outright instead of listing that ladle. Changing a ladle's state together with its location can quietly put the ladle back where it was. Departing a heat from the caster fails when the queue has no free slot. Creation-date filters compare local times against stored timestamps that are probably UTC, so results shift by the offset. Ladles on inactive locations should be listed with no location, moves should stick, and full queues should not crash.

The ladle listing paths (the single-ladle lookup by RootId, the full vLadle list, and the vLadleWOComponents list with IsActive = 1) each build a dictionary of locations and index into it whenever ladle.LocationId is not null. The comment admits that only active locations are in that dictionary, so any ladle parked at an inactive location makes the indexer throw, and one such ladle breaks the whole response. I'll guard each lookup with ContainsKey and leave dto.Location null when the key is missing. I could load inactive locations into the dictionary instead, but then clients would be shown a location that is no longer in use. The wanted behaviour is that the ladle appears without one. The raw LocationId on the ladle itself stays untouched, so the components view can still report it.

In the state-change method, ChangeLadleLocation runs on a separately loaded copy of the root, and ladle.Update() later writes back every field of the ladle loaded before the move. That includes the old LocationId, so the move is undone. The existing comment only holds because nothing here touches location, and that is exactly the problem. Right after the move I'll reload LocationId from Root.SelectOne for ladle.RootId. Assigning newLocation.LocationId directly would be wrong, because the result of ChangeLadleLocation is ignored and a refused move (for example with no queue slot) must leave the ladle where it really is. Reading back from the database gives whatever actually got stored. I'll rewrite the comment above Update to match.

In XMLDepartHeat the free-queue lookup can return null when every slot is taken, and the code then reads freeLocationInQueue.LocationName. That is a NullReferenceException, not a "pass-through" as the comment claims. I'll skip XMLChangeHeatLocation when there is no free slot. The returned message is the same on every path that gets past the lookups, so the caller sees the same result and the heat simply stays put.

For the CreationTimestamp filter, from and to are formatted as-is into the SQL string. Stored timestamps are probably UTC, since elsewhere in the code UTC_TIMESTAMP and DateTime.UtcNow appear, so I'll convert both bounds with ToUniversalTime before formatting. One caveat is that ToUniversalTime treats DateTimeKind.Unspecified as local, so values that were already UTC but unmarked would be shifted. I should check how callers build these dates, for example through model binding of query parameters, to be sure they arrive as local or Utc kind.

The comment by UpdateLadleAssignment says ChangeLadleCurrentStatus passes the ladle id first to the same method. I want the heat-then-ladle order to be consistent, so I need to look at that call and make sure it passes heat id first. Once that holds, the comment can say the order is the same everywhere.

For tests, I'll add an inactive location and a ladle sitting on it to the fixture data. I'll assert that /Ladle, /Ladle/all and /Ladle?with=components all list that ladle with a null location, and that /Ladle/{id}/components still returns the raw locationId. The active-location ladle must keep its resolved location name. It would also be worth pinning down that a state change with a new location leaves the ladle at the new location after the save. A refused move should leave it at the old one, and departing a heat with a full queue should return the normal message without throwing.